In the Dorverix.Drawing bitmap copy routine, the local variable holding the locked bitmap's row stride has an unclear, non-English name. That makes the code hard to read and review. Rename it to say what it holds, with no change in behaviour.

The method locks the source bitmap as 32bpp ARGB and reads bmd.Stride into a local named tersebellenfok. It then passes that value as the stride argument when it constructs the result Bitmap over the pinned array. The name is unclear and says nothing about its role. The comment beside it already talks about "the stride", so a reader has to connect the two by hand. Naming the variable stride matches the field it comes from and the Bitmap constructor parameter it feeds.

This is a pure rename. The value, its source and its single later use stay the same, and nothing else in the method needs to change. I will leave alone the existing assumption in the comment that stride equals Width*4. Tests should only confirm that the copy still produces an identical bitmap. Before finishing I will check whether any other place in the file probably refers to the old name.